In HpManage, the field that holds the HP number label is named with the `m_spr_` prefix. That prefix marks UISprite fields elsewhere in the class, yet this field holds a UILabel. The mismatch misleads anyone reading or extending the health-bar code. The field should be named to match its label type, and the displayed "current/max" HP text should behave exactly as it does now.

HpManage follows a naming convention: `m_go_` for GameObjects and `m_spr_` for UISprite references such as `m_spr_LossHpBar`. The HP text field breaks it. It is declared as a UILabel, filled from `m_go_HpBarNum.GetComponent<UILabel>()` after binding "LG_Lbl_HpBarNum", and used to set `.text` to the integer HP, a slash and `HpMaxNum`. Yet it is called `m_spr_HpBarNum`, so it reads like a sprite even though the bound object's own name says "Lbl". I will rename it to `m_lab_HpBarNum`, which follows the existing pattern and matches the "Lbl" tag. The other option would be to add a comment and keep the name, but that leaves the misleading prefix in place.

The field is private. Its uses are the declaration, the assignment in the binding code, and the two places that write the HP text: the setter that clamps `hpNum` to 1 and `SetLossHpBar`. All four get the new name and nothing else changes. Behaviour stays identical, including the string format. A quick check that the label still shows values like "50/100" after damage is enough. I should also search the project for any reflection or serialized references to the old name, though it is probably not referenced outside this class.